In the post-bidding discard step, the code calls the player who discards the "dealer", but that player is the one looked up from the bid manager's player index, so probably the bid winner. The misleading name confuses readers. It should be renamed to match who the player really is, with behaviour unchanged.

In this branch of PostBiddingAction the code registers PassCardEnter as the handler for the PASS_CARDS input. It then looks up a player with Game.GetPlayerAtIndex(Game.BidManager.playerIndex), stores it in dealerPlayer, and, if that player is not null, shows the bubble "Discarding cards...". The index comes from the bid manager and not from any dealer field. So the player who discards here is probably whoever won the bid, and the name dealerPlayer is wrong. That matters because dealer and bid winner can be different seats, and a reader might think the dealer discards.

I am only renaming the local variable to bidWinner. The lookup, the null check and the message text stay exactly as they are. It is a local, so nothing else in the file needs to change. The other branch, which calls AddLastCard, is left alone. A test, if any, only needs to confirm that the bubble still appears on the player at BidManager.playerIndex and that nothing happens when that lookup returns null.